When a stepped-flow point with a dielectric sweep hits a comms error while polling, the torque read that follows overwrites that error with its own result. This hides the original failure, and can report success when polling failed. The first error should be the one reported.

Right now, after the polling loop, `SteppedFlowPoint.GetAverageTorque` is called unconditionally and writes its error straight into `failReason`. If polling already failed, that earlier error is replaced. If the torque read succeeds, the result probably clears the error altogether, so the point looks clean. The existing comment admits the replacement. I still want the torque read to happen after a failed poll, so that `_dataCollector.AverageTorque` is filled in. I only want to stop it from clobbering the error.

So I'll have the torque call write into its own `ActualCommsError` local. That local is copied into `failReason` only when `failReason.IsNoError`. This matches the precedence already used below, where the dielectric sweep error is reported only when flow has none. The sweep task is still awaited in every case. A test should cover three cases: a poll failure followed by a successful torque read keeps the poll error, a poll failure followed by a torque failure keeps the poll error, and a clean poll followed by a torque failure reports the torque error.